The home screen's broadcast receiver only forwards the few dispatch events it names one by one. Dispatch results such as Success or JobError, which the background send now broadcasts under the event's name, are silently dropped. The receiver should pass on any action that is a DispatchEvent name.

Today OnReceive compares the action against a fixed chain of DispatchEvent names, ending with AddShortcutTaskStacked, and calls callback.OnBroadcastReceived for whichever one matches. Anything else falls through and is ignored, and a null action throws. The job service now sends new Intent(DispatchEvent.ToString()) after a dispatch, and the other service broadcasts under the result's name. Those result names, such as Success or JobError, are not in the chain, so the home screen never hears about them. I could add one more else-if per result. But the enum has grown by many members, and a per-name list would keep drifting out of date.

So I'm adding a final branch: Enum.TryParse the action into a DispatchEvent and forward it. The explicit branches stay as they are and still win first. A null action still throws on the first Equals, as the summary says. Unknown strings still drop, and I'm updating the summary to say so. Enum.TryParse also accepts numeric strings and comma-separated names, so a stray action like "3" could map to an event. This is probably harmless, since only this app registers these actions. A test should check that Success and JobError reach the callback, that an unknown action does not, and that a null action still throws.